A Fluidic Setup whose devices have no sides, such as a single inlet and a single column, cannot pass validation. It always reports that an inlet side must be chosen, even though there is nothing to choose. Such setups should validate cleanly.

Right now GetError returns Resources.FluidicPage_ErrSelectInlet whenever UsedSide is null. That is the right message when devices are split across sides and the user has not checked one. But when no page has a GcSide at all, UsedSide can never be set, so the error can never be cleared. I will only treat a missing UsedSide as an error when some IGcPage reports a non-null GcSide. The inlet and column checks stay as they are. I still need to check that IsOnUsedSide accepts pages without a side when UsedSide is null, because otherwise the inlet or column check would fail next. Relaxing the null check on its own, without looking for sided pages, would quietly accept side-capable setups where nothing is chosen, so I am not doing that.

The doc comment on GetError needs updating to match. In the test class I will add a test that builds a GcSession with an inlet device (I1) and a column device (C1), neither of which has a side. The test enters "Fluidic Setup" and asserts that validation does not fail. The existing test for a side with no inlet should still produce its message.